The longitudinal profile code (building the profile from a river or pipe selection, adding nodes and links, reading terrain and invert levels, pipe profiles and junction cross sections) still calls the old attribute and find/select helper classes directly. Those helpers are being replaced across the module by another pair of classes, and the other dialogs are moving over at the same time. The profile code should use the same helpers as everything else, with no change in what the user sees: the same chain ordering, node and link types, levels and warnings for an inconsistent selection.

Right now the profile builder does all its lookups through two static helpers. sellaTiaObvebexFindSelect supplies the list of river line tables and orders the selected features into a chain through GetEnumerableInTheRightOrder, which takes the ordered list by ref. sellaTiaObvebexAttributes supplies everything else: the upstream and downstream nodes of a link, junction terrain and invert levels, node length, note and shape for k_uzel, pipe levels and profile height, width and type for k_usek, junction width, and for r_junction the cross-section name plus FillCrossSectionSpecification, which fills four arrays by ref.

The reason for touching this is that the module is moving to unEdObvebexAttributes and unEdObvebexFindSelect. The profile dialog, the validation form that selects junctions connected to reaches, and the cross-section editor are all switching to the new pair. If the profile builder keeps calling the old classes, the module ends up reading attributes two different ways, and once the old helpers go away it probably will not compile. So every call in this file has to point at the new classes.

I considered leaving the old classes in place as thin forwarders so this file could stay as it is. But the other forms are being rewritten call by call, and keeping a second route to the same data would hide which helper is really in use. Renaming the call sites directly fits the rest of the work. The method names and argument shapes stay the same: GetLineUpstreamNode, GetJunctionInvertLevel, GetPipeUpstreamLevel(link, false) and the rest. The logic around them does not change at all. That includes the node type mapping (outside k_uzel it is 3, shape 1 becomes 0, shape 2 becomes 2) and the pipe profile type mapping. It also includes the int.MaxValue fallback to the junction invert level in UpdateNodeToLongProfile.

The edge cases depend on the new helpers behaving like the old ones, and I still need to check that they do. The code relies on null from GetLineUpstreamNode and GetLineDownstreamNode to skip a node, and on a false return from GetEnumerableInTheRightOrder to show the "selection not consistent" warning and log the table names. It also needs GetJunctionCrossSectionName to return a string it can check with Length rather than null. FillCrossSectionSpecification has to return a non-null cstype array, because it is turned into a list with ToList right away. The ref parameters need the same signatures or the calls will not build.

Nothing else in this file needs to change. The calls to sellaTiaObvebexMain.sellaTiaService, the table lookups and SelectFeatures, and GlobalWriteError all stay as they are. I do need to search the whole project for any remaining references to the old helper names, since the other forms are only partly converted in their own edits.

To test this, I would build a profile from a selection of connected r_reach features. The node order and levels should match what the current build gives. I would also select a broken chain and confirm the warning appears. I would run a k_usek pipe chain to cover the pipe level, profile and type mapping. For the cross-section path I would use an r_junction that has a cross section, and another junction with no invert attribute values, so that the fallback to the junction invert level gets exercised.